The wallet backend's chain-sync and download code is hard to read and review. Locals have throwaway names like `_x`, `c` and `b`. A loop variable called `headers` actually holds the bytes of a single header. One call passes a bare `1` as a block status where a name would say what it means. Someone maintaining sync or retry logic has to reverse-engineer what each value is, and mistakes slip through review. I want these spots to read clearly, with descriptive names and named status values. Runtime behaviour must not change at all.

Each spot is small, and I want to keep it that way. In `Monitor`, the result of `cancellationToken.Register(Dispose)` is held in `_x` only so it can be disposed, and `cancelRegistration` says that. In the header download loop, each item from `GetUrlBinaryChunks` is one 80-byte chunk passed to `new BlockHeader(..., PktMainNet)`. Calling it `headers` suggests a collection, so `headerBytes` fits better. In `GetUrlBytesAsync` the counter `c` drives the retry policy: it rethrows once the counter is at least 10, and it waits 500 ms once the counter is above 2. Naming it `attempt` makes those comparisons read as a policy. In the chunk reader, `b` and `c` become `chunk` and `bytesRead`. The temp `ret` in the stream-copy helper can go, returning `copy.ToArray()` directly.

The one change beyond renames and dropping the temp is in the checkpoint commit, `parent.SetBlockHeader(..., scan ? 0 : 1, 2)`. The `1` there is a block status, and I want `BlockStatus.Scanned` in its place. That only keeps behaviour if `BlockStatus.Scanned` is 1 and the parameter accepts the enum. The literal `0` in the other branch converts implicitly to an enum, so the conditional still type-checks. I still need to look at the `BlockStatus` definition and the `SetBlockHeader` signature before I rely on that. The trailing `2` is left as a literal here.

I considered going further, such as pulling the retry limits into named constants, restructuring the read loop, or naming the last argument. That widens the change and raises the odds of an accidental behaviour shift. I'd rather keep this to names and the one status value. The comparisons `>= 10`, `> 2` and `<= 0` stay exactly as written. The short-read `yield break` and the cancellation check at the top of the header loop also stay in place. I need to confirm no new name collides with an existing local. For example, `headers` is still used as an array in the checkpoint code, so renaming only the loop variable in the download method avoids a clash. The neighbouring files get the same treatment, such as a named constant for the 2^30 unit divisor, `DateTime.UnixEpoch`, and `SslProtocols.Tls13`. Those should be checked separately.

Tests should pin down the unchanged behaviour rather than the names. For the chunk reader, feed a stream across several short reads and check that full chunks come out and enumeration stops on a zero read. For the retry helper, count attempts and delays against a failing source. For the checkpoint commit, check that the status stored when `scan` is false is the same value as before.